When the background start/stop work fails, the exception escapes the service's wait on the task and is never logged through the status checks that follow. A failed start or stop should be recorded in the service log, not just thrown, so operators can see why it failed.

Right now the start/stop work runs in backgTask, and I wait on it with backgTask.Wait, first for estimatedTime and then in a loop of extraTimeIncrement waits, asking for more time each round. Task.Wait rethrows an AggregateException when the task faults. So the checks after the loop, which look at backgTask.Status starting with RanToCompletion, never run for a failure, and the failure skips our own log call.

Wrapping each Wait in try/catch would work but splits the handling across two call sites. I'd rather wait on the task's IAsyncResult.AsyncWaitHandle with WaitOne, which signals on completion whatever the outcome and doesn't throw. The time-request loop and its timing stay as they are. I still need to check that the status branches after the loop log a Faulted task, and probably Canceled, with the exception, and then rethrow or fail the service as before. A test should fault startStop and assert the error is logged before anything is thrown.